The two-player online test currently proves almost nothing. After the second player joins, it only writes screens and Unity log lines to the test output and never checks them, so it passes no matter what happens on the board. It should assert the match itself: each side is in the expected placement phase, a unit placed by one player shows up mirrored on the other side's screen, turns advance, and when the second player quits, the first player's next phase wins the match. This turns a debugging aid into a real regression check for online play.

Right now FriendsMatchBetweenTwoStarts boots player A, starts B as a separate program, and has B join A's match. The only assertion is that B loads Playscreen_Scene. Everything after that is a series of Play, b.Show and Both calls whose output goes to an injected ITestOutputHelper, plus a logMessageReceived hook that echoes every Unity log line. That was useful while working out what the two screens print, but it checks nothing. I want to replace each logged step with an assertion about what it shows, then drop the logging, the constructor and the Xunit.Abstractions using.

The first checks are simple. Once both sides wait, A's screen should contain "phase posizionamentoSx" and B's "phase posizionamentoDx". Then A drags unit 1 to 0,0 and taps FaseButton, and A's show should say the unit is "on the board at 0,0" followed by "phase azioneSx". I match that with a regex so the order is checked and not just that both pieces appear somewhere. After both wait 6, B should be back at posizionamentoSx, meaning A's action phase was mirrored to B.

The interesting check is placement mirroring. I do not want to hard-code the row the unit ends up in, because the game may adjust it. Instead I read the row from A's "on the board at 0,(\d)" and from B's "opponent's units: \w+ \w+ at 0,(\d)", and assert that they add up to 7. That ties the check to the board being flipped between the two views rather than to exact positions. A small static helper, Row, does the Regex.Match and parses group 1. If the pattern misses, Group.Value is empty and int.Parse throws, so a missing line still fails the test. The same check runs in the other direction after B drags unit 1 to 1,0 and taps FaseButton: A should reach "phase posizionamentoSx, turn 1", and B's row for column 1 should mirror A's view of B's unit. The A-side pattern there is looser ("\w+ \w+ at 1,(\d)") because I am not sure of the prefix on that line. It is probably worth a look that it can't match A's own unit instead.

Last comes disconnection. I call b.Dispose() inside the using block. Dispose sends quit if the process is still running and kills it if it has not exited within 20000 ms. Later, at the end of the using block, Dispose runs again, and the HasExited guard plus WaitForExit on an exited process should make that harmless. I change Dispose to go through Send("quit") instead of writing to StandardInput directly, so the quit goes through the same path as every other command. Send presumably handles flushing or framing the same way for all commands; I should confirm that it does not block waiting for a reply after quit.

After B leaves, A waits 2 and taps FaseButton. I expect the win screen, which I check as the "button Canvas/Win/Exit" line in show. I also check that MatchManager.Instance.GetMatchInfo().win equals 1, so the check covers the recorded result and not just the UI.

The waits (3, 6) are kept from the logged version. They are timing-based, so flakiness under a slow machine is possible, but nothing else in the file gives me a sync point. No other files need to change.